The Scroll widget does not behave like the other containers. Code that walks panels to find child widgets or add new ones skips a scroll area, so whatever it holds cannot be reached or filled the way panel contents can. A scroll area should act as a one-child panel: it should report its child and accept a widget added to it. Its native control should also allow project-specific behaviour.

Today Scroll derives straight from Widget and wraps a plain WPF ScrollViewer. It keeps a single `child` View, and the Child setter parents that view and puts its native element into the viewer's Content. Because it is not a panel, anything that deals with containers through the panel's Children list or its Add(ITalretecWidget) method treats a scroll area as a leaf. I want Scroll to derive from Panels.Panel and override both members. Children builds a fresh list that holds the child only when it is a Widget, and is empty otherwise. Add makes the given widget the child through the existing Child setter, so parenting and content wiring stay in one place. Add replaces any earlier child and does not append, and a widget that is not a View ends up as a null child. Both are fine for a single-content control. I probably need to check how Panel's own Dispose, Find and Update interact with the overrides that Scroll already has.

I am also swapping the ScrollViewer for a Native.ScrollImpl created with the same settings: horizontal scroll bar Auto, vertical Disabled. I assume ScrollImpl derives from ScrollViewer, because the Content and scroll bar properties are still in use; that needs a look. Tests should check that Children holds the one child widget, that it is empty for a non-widget child, and that Add replaces the current child.